The payment confirmation screen's heading no longer lines up with the view model it binds to. The bindings for the make logo's visibility, the logo image and the statement text still point at properties that the selected make no longer exposes, so the logo and the make name in the statement can come out wrong or empty. The confirmation should show the paid vehicle's brand logo and make name, and hide the logo when there isn't one.

BindMake currently hides _makeLogo by inverting SelectedMake.ShouldShowLogo and loads its image from SelectedMake.ImagePath through the "ImageFilePathToBundle" converter, passing 1f as the converter parameter. BindStatement feeds SelectedMake.ShortName into the localized-string conversion for _statement's FirstText. The confirmation view model now exposes SelectedMake as the payment account's Vehicle, which offers BrandLogo and VehicleMake. It also offers a view-model-level ShouldShowMakeLogo that is true only when the brand logo string is non-empty. The old property paths probably no longer resolve, so the bindings fail to update the views.

I'll rebind the logo's Hidden to vm.ShouldShowMakeLogo, keeping InvertBoolean. I'll point the image at SelectedMake.BrandLogo and leave the converter and its 1f parameter as they are. I'll switch the statement to SelectedMake.VehicleMake. I'm using the view model's flag for visibility rather than binding to something on the vehicle because it already handles both a null vehicle (PaymentAccount or Vehicle missing) and a null or empty logo string. The image and statement bindings still go through SelectedMake, so when that is null they just get no value. I'm leaving the title binding and the statement's localizationId handling alone.

It still needs a check whether subclasses of this confirmation view override or call these Bind methods with the old paths. I also need to confirm that ImageFilePathToBundle accepts whatever BrandLogo holds. A test should check that a vehicle with an empty BrandLogo hides the logo, that a populated one shows it with the right image, and that the statement text carries VehicleMake.